When printing a procedure, the converter that finds the step following a terminate-group step casts its input value again inside the connection filter. Non-terminate inputs can then fault mid-query. Lookup should rely on the step the method already holds, so printing stays predictable.

The converter finds the next step by filtering the parent group's ConnectionList. It keeps connections whose type matches the terminate step's ConnectionType and skips the group's PrimaryConnectionType. It then maps the first match through parent.Parent.GetStep on the SinkConnection. Inside that Where predicate it evaluates "value as TerminateGroupStep" for each connection it tests, up to the first match. If value is not a TerminateGroupStep, that cast yields null and the predicate throws NullReferenceException. The cast is also repeated for each connection tested for no reason.

The method already has a local named step in scope. It is probably the typed terminate step derived from value earlier, and any guard the method has probably runs against it. I'll use step.ConnectionType in the predicate so the lookup reads from one variable and the matching logic stays unchanged. I still need to confirm how step is assigned and whether it is null-checked before this point. A test should check that a terminate step returns the step reached through its matching non-primary connection, that the "NullCheck" parameter path still behaves as before, and how an input that is not a terminate step is handled.